In OpenURI, the local variable names do not match what they hold. The one holding android.net.Uri is called intentClass, and the Intent class sits in intentClass1. This makes the Android intent code confusing to read and easy to misuse later. Rename them to reflect their contents, with no change in behaviour.

Today OpenURI loads android.net.Uri into a variable named intentClass and calls its static parse on the url. It then loads android.content.Intent into intentClass1, reads ACTION_VIEW from it, builds the Intent with the parsed uri, and starts it on UnityPlayer's currentActivity. The logic is correct, but the names are wrong. The first "intent" class is really the Uri class, and the numeric suffix on the real Intent class hides which is which. Anyone changing this code could easily pass the wrong handle. So I'll rename the Uri class handle to uriClass and take the freed name intentClass for the Intent class.

This is purely a rename. The Java class names, the parse and ACTION_VIEW calls, the using disposal and the startActivity call stay as they are. The URIOpener helper uses the same pattern, and I'll make its names match, for example intentObject becomes intentClass, so both read the same way. No behavioural test is needed. A successful compile and opening a link on a device confirm nothing changed.